The XML transform unit does not build. The calls that grow, trim and clear the reference node list and the expanded-node arrays do not reach the generic array-resizing helper. The helper itself goes through an object-typed resize whose result is cast back to a typed array. Node arrays need to resize reliably, including when the array is null, so that XPath filtering and node expansion work.

Several places call `SetLength` without qualification: growing `ReferenceNodeList` by `with_2.Nodes.Count`, trimming it to `FinalCnt`, and zeroing `nodes` in both expansion overloads. The generic `SetLength<T>` they mean is an internal static member of a different class near the end of the file, probably `XPathFilterUtils`, so the calls do not resolve to it. That helper also assigns the typed array to an `object`, passes it to `SBUtils.__Global.SetLength` and casts it back to `T[]`. I can't rely on that round trip to produce a correctly typed array. It needs a look, but the cast could fail or the resize could be lost.

I'll qualify every call with the owning class rather than copy the helper into the calling class, so there is one implementation. I'll rewrite its body as `System.Array.Resize`. That keeps the leading elements when shrinking to `FinalCnt` and fills new slots with null when growing. It also takes a null array, which the multi-node overload's comment depends on: resizing null to zero gives an empty array, and `nodes` is set to null right after either way. This work sits next to other build fixes, such as the casts on null hash parameters, so more files probably need the same treatment. A test should check that growing and shrinking keep existing entries, that resizing a null array to zero does not throw, and that the result keeps its element type.